The form only shows the draw history. A user who holds five numbers cannot check them against past draws. They want to type five numbers, separated by spaces or commas, and see for every draw how many numbers match and which prize that would win: 1等 through 4等, or はずれ. The bonus number decides between 2等 and 3等. Input that is not five distinct numbers within the valid range should be rejected with a message, and nothing should change.

Today Form1 builds a GcMultiRow bound to ClassTable.dataSet1.Tables[0] and a DataGridView, and there is no way to enter numbers. I'll add a top panel with a text box and a button. The work goes into an internal static method that takes the raw text and returns a DataTable, or null on bad input, so tests can call it without any UI. The click handler only shows a message on null or rebinds the grid to the result. The method copies the draw table instead of editing it, so the history stays intact. It adds 合致数 and 判定 columns, counting hits against 数1..数5 and checking ボーナス separately. 2等 needs four main hits plus the bonus, four without it is 3等, and three hits is 4等. The chosen numbers also go into Vari.hikakuNunber, cleared first so only one set is held. That write happens only after validation passes.

For edge cases: split on spaces and commas with empty entries removed, and require exactly five tokens. Each token must parse as an integer between 1 and Vari.VarAmount, so a leading zero like "04" is fine. A repeat such as 4 with 04 must fail. Tests should cover every prize tier on constructed draws, one result row per draw, and rejection of an empty string, 32, a letter, and a duplicate, with hikakuNunber left empty afterwards.